The DrawImage overload that takes a bDisabled flag ignores it, so an image in a disabled control looks the same as in an enabled one. When the flag is set, the image should be drawn in a disabled (greyed) style. Placement should still follow the requested ImageSizeModes: stretched, top-left for Normal, and centred for AutoSize and CenterImage. Enabled drawing must not change.

At present, DrawImage(g, image, rcOut, sizeMode, bDisabled) returns early on a null image and then hands the call to the four-argument DrawImage without using bDisabled. That is the whole bug: the flag never reaches the drawing. The enabled path is already right, so I keep it. When bDisabled is false I call the existing overload and return, which leaves its behaviour exactly as it is. For the disabled path I need the Graphics.DrawImage overload that takes an ImageAttributes. That overload wants a destination rectangle plus source coordinates and a unit. So I get the image bounds in pixels through GetBounds, truncate them to an integer source rectangle, and pass the class's imgAttrDisabled. I still need to check that imgAttrDisabled is initialised statically with a greyscale or disabled colour matrix.

Placement has to match the four-argument overload. StretchImage draws into the whole of rcOut. Normal is anchored with TranslateContentAlignment using ContentAlign.TopLeft. AutoSize and CenterImage are centred with MiddleCenter. It is probably worth comparing these against the enabled overload's own switch so the two modes line up. A size mode outside these cases would draw nothing. A test should check that a disabled draw lands in the same place as an enabled one for each mode and that the pixels are greyed.